When a notification for a lot is tapped while the app's start page is still loading, the lot page loads but a "Loading..." dialog stays on screen afterwards. Once the tapped lot has loaded, no loading dialog should remain, so the user can actually use the page.

In the service, showing a URL calls WebViewClient.ShowUrl with OnShowUrlFinished and then always creates a new _loadingMessage with MessageBox.Create. If a notification is tapped while the start page is still loading, a loading message already exists and its wait loop is running. A second one gets created on top, and nothing dismisses it. The fix I prefer is to return early when _loadingMessage is already set, so the existing loop waits for the new page. That beats creating and tracking two dialogs. I need to check that the loop actually finishes for the new page. Relatedly, TimedTaskCompletion.Complete with a sooner time only called CancelAfter and left _timeoutResult as it was. When constructed with false, the wait would then report false. Setting _timeoutResult to true makes it behave like Complete(0).

For tests, the device test goes offline, launches, taps a notification with SaleID=3 and LotID=9, and checks that the outbid URL loads. It then goes back online, swipes, shows the screen, and asserts that no "[dialog] Loading..." appears after the "[web] page:" output. A TimedTaskCompletion test pins down the other fix: a 60000 ms completion constructed false, then completed at 20 ms, must resolve true within a few seconds.